The FTP folder-watcher uploader does not build right now, so nothing gets uploaded. The dispatcher tries to start the folder watcher through a routine that does not resolve. Several references to constants of the FTP component and the certificate-store component use names those libraries do not define: the connected state, the binary transfer type, and the local-machine certificate store. I want it to build again and the watcher to run alongside the dispatcher, feeding its queue, so that files dropped into the watched folder (and its subfolders when enabled) get uploaded in binary.

`dispatch` calls `startfwThread()` first and then loops while `Not shutdown`, draining `myqueue`, but that call does not resolve, so the class won't compile. It needs a routine that creates a `FileWatcherC`, hands it this instance's `myqueue`, `myDir`, `IncludeSubs` and `Me` as parent, and runs its `idle` method on a separate thread. The watcher must run in parallel because `dispatch` holds its own thread in the drain loop. Calling `idle` inline would block before the queue is ever read. I'll mark the thread `IsBackground` so a watcher that is still idling doesn't keep the process alive. The comment on the failed-login path says the dispatcher tells the watcher to stop, so keeping `MyFw` and `myfwT` in fields matters. I still need to confirm those fields are declared with compatible types.

The other failures are constant names. The FTP component's state enum is compared in both `dispatch` and `Connect`, and both use the same wrong member, so both move to `tcpConnected`. The transfer type is "image" in FTP terms, which is the same raw-bytes mode the comment describes, so `ftpImage` is the right member. The certificate store location becomes `locationLocalMachine`. The logic around each comparison stays as it is.

Tests should pin down the watcher's contract through the public fields. Started on its own thread over a temp directory with `includeSubs` true, it should first queue the files already present, including a nested one, and then enable raising events. A file created afterwards should be appended, giving the order top, deep, new. Setting `shutdown` must let the thread end so `Join` returns. A second test should check that `Validate` waits until a file that is still growing holds its size, ending at the final `filesize` after the writer finishes.